In the launcher, when a logon or an app check starts a background job, the status text on screen is lost or replaced by whatever the worker sets. The text that was showing when the job started should carry into the background work, so users still see meaningful status while it runs.

There are two places that start background work. The logon path builds a Logon from userNameTextBox and passwordTextBox and calls StartBackgroundWorker with it. The checkTimer tick handler stops the timer, logs "Checking Apps" and calls StartBackgroundWorker with LauncherMode.GettingApps. Neither call passes along what statusLabel currently shows, so the worker has no record of the status text from when it started. It probably can't read statusLabel safely itself, because it runs off the UI thread.

Reading statusLabel.Text on the UI thread at the call site and passing it in as a second argument keeps control access on the UI thread. Both call sites need this. The StartBackgroundWorker overloads, and whatever they forward to the worker, still need checking to confirm they accept and use the string. A test should confirm that the text shown at launch reaches the worker for both the logon path and the GettingApps path, including when the label is empty.